The tag sync service still names its local collections `allTracks` in both `GetLastSyncDate` and `DownloadRecords`, though they hold tags. The name is probably left over from a track sync routine and misleads anyone reading or debugging tag sync. Rename the locals to match what they hold. Behaviour, endpoints and repository calls must stay exactly as they are.

`GetLastSyncDate` loads every tag through `_tagRepository.GetAll()` and returns the newest `LastModifiedDate`, or null when there are none. `DownloadRecords` calls `Tag/GetAll` with the session's event id, adds `lastSyncDate` in invariant culture when a date is given, and saves each returned `TagDTO` through `_tagRepository.SaveOrUpdate`. Both methods keep the results in a local named `allTracks`. Nothing in these methods deals with tracks, so the name is just wrong and suggests the code touches the wrong data.

The fix is to rename the locals to `allTags`: the declaration, both assignments in the if/else, and the `foreach` source in `DownloadRecords`, plus the local and its use in the `OrderByDescending` chain in `GetLastSyncDate`. A plain local rename is enough. I keep the method names as they are, since they probably form a shared contract with the other sync services, and renaming them would spread the change into other files for no gain. The query strings, the date format, `ERestServiceType.QueryService` and the comment about needing an Event on the session all stay as they are. The change is purely a rename, so behaviour is unchanged. Existing tests, if any, should pass as before with no new assertions needed. Compiling is the main check that no `allTracks` reference is left behind.